Cue and loop-point loading only reads files with a .wav extension. AIFF files (.aif, .aiff, .aifc) and files ending in .bwf are skipped, so no markers come back for them. Markers should load for these formats too, as they do for wav.

Right now the dispatcher takes the text after the last dot with LastIndexOf and Substring, lowercases it, and compares it to "wav". Only a match leads to ParseWave; anything else returns 0. When the name has no dot, p is -1, the whole name becomes the "extension", and the check fails. So a Broadcast Wave file named .bwf gets nothing even though it is RIFF underneath. AIFF files have no parse path reachable from here at all.

I could add more string comparisons inline, but I'd rather move extension classification into Utils helpers, isWaveFile and isAiffFile, so that other places can share the same rules. Wave-family files go to ParseWave and AIFF-family files go to ParseAIF. Those helpers and ParseAIF still need to exist or be checked elsewhere, including matching that ignores case and handling of names without a dot. The LoadCues summary should list the new extensions. Tests should cover .WAV, .bwf and .aifc file names being parsed, plus a name with no dot and an unrelated extension still returning null.